The year and document-number fields on demand records and their linked analyses (RokAnalizy.Rok, NrAnalizy, RokZamow.Rok, NrDokZam, NrZamow) are whole numbers but are still handled as decimals in the order-editing code. They should be handled as integers everywhere, with create mode and next-number proposals behaving exactly as before.

In create mode the code resets the record with ResetIdentity and then zeroes the year and number fields using decimal literals such as 0m. Status_R is already set with a plain 0, and the symbol is set to an empty string. The linked analyses are reset the same way. The next order number is proposed as NrZamow + 1m, which gives 1 when the year has no rows and 42 after 41. These fields probably become integer-typed in the data model. An implicit decimal-to-int assignment does not compile, so the literals have to become plain integers. Adding casts to the decimal literals would only hide the mismatch.

I still need to check what type parent.v_NrZamowienia has. If it stays decimal, an int sum converts to it implicitly. Other comparisons, formatting and any remaining decimal literals on these fields need a look too. A test should confirm that create mode starts from zeros with only the symbol set afterwards, and that the proposed number is one more than the highest, or 1 for an empty year.